On a two-node partition-of-replicas cluster, distributed list operations that cross members are unreliable. A list is created on one member, written on the other and read back on the first, and these calls may stall or misbehave while the nodes are coming up. Every such call should return promptly and see the same data on both members. Nothing tests this path today.

In the clustered partition-of-replicas cache, several entry points (GetGroup, the single-key Add, the retry-driven path around line 378) call `_statusLatch.WaitForAny(NodeStatus.Initializing)`. The comment there says calls should block while the node is still initializing, but waiting on Initializing does not express that. It probably either lets calls through before the node is ready or leaves them parked once the status moves past Initializing. The bulk Add passes a raw `3`, and it is unclear which statuses that covers. I'll make all of these wait on `NodeStatus.Running`, which matches the stated intent. Other latch call sites in that class, especially the data-type ones the new test reaches, still need a look.

The test needs to catch both hangs and wrong results. I'll start the pair with the "porTypes" config. Then, ten times, I'll create a list on `a` and AddRange "x","y" on `b`, then read every list back from `a` and count the ones that join to "x,y". Running this inside a Task with a 60-second Wait turns a hang into a clear failure message instead of a frozen run. Then I assert all 10 match. To reuse the Create, Push and Range helpers in DataTypesTests, they have to become internal rather than private, and the test file needs the list, list-operation and runtime caching namespaces.